With the coupon hot keys on, pressing Delete on the top row of a coupon closes the whole tab rather than just that row's market, and the other rows go with it. Delete there should close only the tab's own market. The second row's market should take its place, selected, with the remaining rows still shown below. Separately, closing the selected main tab can leave the page shown in its place blank.

Today StandardGridPanel.closeMarket always calls tb.closeMarket. For the top row, tb is the main tab itself: parentTabPage is Nothing and the other rows live in its TabControl2. So that path removes the tab from MainForm.TabControl1 and disposes it, and every row goes with it. The rows can't easily be moved up into the main tab control. Instead I'll add a method on the tab page that takes the first page in TabControl2 and keeps its currentMarketNode. It closes that row, unsubscribes the tab from CashoutMonitor for its old market and clears currentMarketId. It then runs goMarket on the saved node. Because goMarket builds the grid controls with only the tab's own grid, I re-add each remaining row's gridInterface to pricesPanelTableLayoutPanel and call resizeTableLayout. The grid panel then picks this path only when parentTabPage is Nothing and TabControl2.TabCount > 0, and uses plain closeMarket otherwise.

The blank page is a separate cause. TabControl1 keeps its selected index when the selected page is removed, so the page that slides into that index never paints. Before removing, if the tab is SelectedTab and TabCount > 1, I select a neighbour: index 1 when it is first, otherwise the one before it. Tests should check that Delete on the top row keeps the tab selected with market 170000002 on row 0 and three layout rows, followed by 170000003 and 170000004. They should also confirm the middle-row case still steps through rows in order.